The local-report check in the OPM views decides whether reports are generated locally. It reads the organization id, but the setting it needs is the selected report generation. As a result, local mode can be wrong. It should follow the selected report generation mode, matching "Local" in any letter case and only when no authentication token is set.

Right now IsLocalReportEnabled compares LOCAL_REPORT_VALUE against GetTestFlowInformation(TestFlowInformation.OrganizationId). The comparison is InvariantCultureIgnoreCase, and it also requires TestFlowAuthenticationToken to be null. The doc comment describes it as an organization-id check. The TestFlowInformation keys seem to be moving to names like SelectedReportGeneration, SelectedDistanceUnit and EnvironmentName. Other places that mean "report generation mode" (Mode, HostName, ReportGenerationMode) are also switching to SelectedReportGeneration. Asking for the organization id is the wrong question for a report-mode decision, so I will point this property at SelectedReportGeneration. I will leave the case-insensitive comparison and the token condition as they are.

Some of the other call sites use a case-sensitive Equals. I will not touch their semantics here. The doc comment still mentions the organization id and needs updating to say report generation mode. I still need to check whether OrganizationId survives as a key at all.

A test should set SelectedReportGeneration to "local" with a null token and expect true. The same value with a token set should give false, and any other mode should give false. Because the value is read fresh on every call, a test should also show that changing it between calls changes the result.